The SmcBackend enums file still declares SmcJobCommandKind and SmcPlanFailure, which no longer seem to belong in the shared enum set. They should be dropped from this file so the enum list holds only the types this backend actually shares.

This file declares the backend's shared enums. SmcJobCommandKind lists job operations such as SetMarkSpeed, Jump, Line, Arc, Wait, StartRawRecord, SetLaserPulses and WriteAnalog. SmcPlanFailure has None, NoDocument, Empty and NoSpeed. The other enums around them, the one ending in Unknown = 99, SmcOrder and the one with Ext1, Ext2 and LaserPin, plus SmcProc, are left as they are. I am deleting both declarations outright. I am not renaming them and not leaving them behind as obsolete. That only works if every use goes away or moves in the same change.

So I still need to search the project for SmcJobCommandKind and SmcPlanFailure and their members. Switches over the command kind and returns of plan-failure values are the most likely places. Each one has to be removed, or the enum has to move next to the code that owns it. If it moves, it should keep the same members so behaviour does not change. There is no new logic to test. The real check is that the project builds and that the job-planning tests that already exist still pass.